When a call fails against the database, the API's answer is often wrong or missing. If a method returns a lazily enumerated result, its query only runs while the answer is being built, so the failure either gets past the error check or escapes as an unhandled exception. If a component logs the SQL connection error and then throws on the data it never received, the caller sees that follow-on exception (a NullReferenceException, say) and not the SQL error. An error logged by another request running at the same time can also fail an unrelated call. Each call should be answered with its own first real error. Method names in the path should also match regardless of letter case.

The dispatcher adds a TextWriterTraceListener with an EventTypeFilter at SourceLevels.Error to the global Trace.Listeners. It invokes the method, flushes, and returns a 500 "The call failed" if anything was written. Only after that check does it call JsonConvert.SerializeObject on the result. The catch handles only TargetInvocationException and answers with the inner exception's type and message. That leaves three gaps. First, a result that enumerates lazily runs its database code during serialization, after the error check has already passed. Any exception it throws is not a TargetInvocationException, so it escapes the handler. Second, when a component logs a SqlException and then throws on its empty data, the thrown exception wins and the logged error is never consulted. Third, the listener is process-wide, so errors traced by other threads during this call end up in this call's answer.

My plan is to serialize inside the try, before flushing and checking. That way lazy code runs while the listener is attached, and the 200 answer reuses that same JSON string. I will widen the catch to Exception and unwrap the inner exception only when it is a TargetInvocationException. In the catch I flush and read what was logged. If anything was logged, the answer is "The call failed: " plus that text, because the logged error is the cause. Otherwise the answer is the exception's type and message, as today. Util.LogError still records the failure, and it runs after the logged text has been read, so its own trace does not feed back into the answer.

For the thread problem I will replace EventTypeFilter with a small TraceFilter. It records the managed thread id when it is constructed, which happens on the dispatching thread. It passes an event only when the event type is Error or more severe and the event comes from that thread. Comparing with eventType <= TraceEventType.Error keeps Critical and Error, so the severity behaviour stays the same. One limit is that if a component hands work to another thread, errors traced there are no longer caught. I believe these calls probably run synchronously, but that needs a look. Scoping the listener itself per request would be cleaner, but Trace is global, so filtering is the practical option.

Separately, the method lookup compares names exactly, including the TrimEnd('x') variant. I will compare both forms with OrdinalIgnoreCase so that a path whose casing differs from the method name still resolves. The existing ordering by matched parameter names, then by parameter count, stays as it is.

Tests should cover three cases. A database call that logs a SqlException and then throws must answer 500 with "SqlException" and must not contain "NullReferenceException". A lazily enumerated result that fails must answer 500 and mention SqlException. A call that needs no database, such as the Logon office lookups read from the settings file, must still answer 200 with the right JSON.